The EV3 LED simulation script keeps two booleans, pulseFactor and flashFactor, which guard the flash and pulse coroutines. The names read like numeric multipliers, yet each flag actually records whether a blink cycle is currently running. Anyone reading the colour-switch logic in Update or the coroutines has to work out what the flags mean. Please rename them so their purpose is obvious at a glance. The LED's visible behaviour for every colour mode must stay exactly the same.

Right now Update switches on colorType. For cases 4 to 6 it starts FlashColor with green, red or orange only when flashFactor is false, and then sets flashFactor to true. Cases 7 to 9 do the same thing with PulseColor and pulseFactor. Each coroutine clears its own flag at the very end of its cycle, after the final grey wait. The next Update then launches a fresh cycle, which is what keeps the light blinking, as the existing comment says. So each flag simply means "a cycle is in progress." The word "Factor" suggests a scale or multiplier and hides that meaning.

I'm going with a plain rename to flashing and pulsing. Each write and read keeps its current position: the guarded StartCoroutine, the unconditional set to true right after it, and the clear at the end of each coroutine. I'm not touching the logic. I could turn the flags into a single enum, or check a stored Coroutine reference instead, but that would change behaviour, for example how a switch between flash and pulse modes interacts with a cycle that is still running. That belongs in a separate discussion. One thing stays as it is: the flags are independent, so a flash and a pulse cycle can overlap for a short time after a mode change.

Both fields are private, so nothing outside this class should depend on them. Still, I'll search the project for the old names, including any reflection or inspector usage, to be sure. A test, probably a play-mode one, should check that setting a flash or pulse colour mode produces a repeated blink, and that only one cycle runs at a time while the flag is set.